The in-memory list of per-user match settings drifts from the database. An ignore toggle for a match that is not yet cached is lost from memory. Reloading appends duplicates. Additions can race with readers. The login reference also survives teardown. The cache should stay accurate.

Right now, when a match is toggled and a stored record already exists, the code looks up the entry in UserMatchEntities by index. If the index is found, it updates Ignore. If not, it does nothing, so the database and the cache disagree until the next full reload. In the branch that creates a new record, the code calls userMatch.Add() and then appends to UserMatchEntities outside any lock. Other access goes through ListSync, so this one append can race. The load routine takes ListSync but appends every row onto whatever is already in the list. Calling it a second time, probably after a login change, doubles the entries. Teardown unsubscribes from ChangeLoginModel but keeps LoginModel around.

My fix keeps the existing structure. When the lookup misses, I add a fresh UserMatchEntity built from id, userId, match.Mid, ignore and (int)match.Method. I wrap the second append in lock(ListSync). I clear the list inside the lock before repopulating it, so a reload swaps the contents in one step. On teardown I set LoginModel to null. I still need to check that the index lookup itself runs under ListSync. Tests should cover three cases. Toggling an uncached match leaves exactly one cached entry. Loading twice yields no duplicates. After teardown, LoginModel is null.